Page settings on widgets and actions can be checked, and their usages collected, but they offer little else. A selector, button or action that refers to a page has no shared way to show the page picker in its property form. Its context menu cannot jump to the page, pick one, or generate a fresh one. Callers also cannot add their own checks of the chosen page or supply their own way of making a page, such as a select page for a reference selector. I want the page settings to provide these, so every caller behaves the same.

Today the page settings class knows how to check itself against a PageSettingsConfig. It reports a missing required page, a missing parameter of the context entity and similar problems, then calls an optional checkPage delegate. It also collects usages. Everything about presenting the setting to the user lives elsewhere, per caller, so each widget or action would repeat the page selector control and the menu items. I am adding caller-supplied hooks to the config: CustomCreatePage as a Result of a folder-to-page function, CustomCheckPage taking problems and the page, plus IsSelectPage, ContextType and an IsPageRequired alias. The settings class is the natural single place to use them.

For checks, I invoke config.CustomCheckPage after the existing checks and after checkPage, so caller-specific problems come last and the common ones stay unchanged. CollectControls simply forwards to PageSettingsUtil.CollectControls, so the form code stays in the util. "Go to page" captures the current Page when the menu is built and opens it via DocumentUtil.Edit. It is disabled when there is no page, which also covers an id that no longer resolves. "Select page..." runs PageSettingsUtil.SelectAndSetPage inside an undo transaction, using the config fetched from Container.GetPageSettingsConfig(this).

"Generate page..." is the interesting one. The folder is the container of the document that holds these settings, found by casting to FormBase. If the settings do not sit in a form, there is no folder and the item is disabled. I prefer the caller's CustomCreatePage when it is Successful, since a reference selector needs a select page and not an edit page. Otherwise I fall back to EditPageGenerator with the config's ContextEntity, the settings' PagePlatform and the project's default language. With neither, the item is disabled. Generation can fail or yield null; I only set PageId and call config.OnPageSet when a page came back, so nothing half-set lands in the undo step.

The new code needs System.Windows.Forms for the menu items and imports for FormBase, the generators and UIFramework's IGroup. Tests should pin several things. CustomCheckPage runs after the built-in errors. "Go to page" is disabled without a page. "Generate page..." is disabled outside a form and when there is neither a custom creator nor a context entity. A successful custom creator is preferred over the edit page generator. After generation, PageId and the OnPageSet callback reflect the new page, and a null result leaves PageId untouched.